The declaration form's printing code no longer fits the current application helpers. When it reads the amounts from the advance-payment grid, it calls a two-decimal formatting routine that the rest of the declaration code no longer uses. The test that decides whether the rotated text is drawn on the printed pages reads a status property under an outdated name. The form should build again against the current helpers. It should format grid amounts the same way as the code that saves the grid values. The overlay decision should read the current property on both pages where it is made.

In the print routine of `DeclarationForm`, the code reads fifteen cells from `AdvDim`. The cells are at fixed rows and at columns 3 and 5. Each one is trimmed, and when it is not empty it goes through `AmountTools.AppHelpers.FormatDecimals(cella, 2)`. The result is kept in a string variable such as `SCA_A_PARTIZ_stringa` or `cod_30`, and then converted with `CDbl` into `C01` through `C15`. In two separate places the routine also chooses whether to draw rotated text. One is on the first page image and one is after `stampa.PageImages(contaModuli + 1)` is assigned. That choice compares `Activation.LicenseChecks.LicenseMode` with `StringTable.GetString2(690)`.

The trouble is that the form is out of step with the members it depends on. The code that writes grid values back into the record is also moving from `AppHelpers.FormatNumber` to `AppHelpers.FormatPaddedNumber(..., 2)` for `vpiva1`, `vpiva2` and `vpiva3`. The print path should produce amounts the same way, so I am switching every `FormatDecimals` call here to `FormatPaddedNumber` with the same two-decimal argument. I could keep `FormatDecimals` as a thin alias and leave this file alone. But that would keep two names for one job, and the next change to the formatting rules would have to touch both. A single helper across the form is easier to reason about. I still need to check whether anything else in the project calls `FormatDecimals` before I drop it.

For the overlay, the property the condition should read is `DocumentType`. The comparison value stays `StringTable.GetString2(690)`, and the block that follows is untouched: `RotateTransform(45.0F)`, the font from `GetString2(196698)` at size 18, and `GenericTypographic`. I am changing only the member name, and I am doing it in both places. If one site were missed, the first page and the later pages would behave differently, or the file would fail to compile.

The formatting swap has edge cases to consider. Empty cells are still skipped by the `cella <> ""` guard, so their `Cnn` values and string variables keep whatever they held before. The open question is what "padded" means for the output. If `FormatPaddedNumber` adds leading spaces or zeros, `CDbl` should probably still parse it. That needs a look, especially with the locale decimal separator and with negative values. The string variables may also be written out later in the routine, so I need to check that any padding does not shift fixed-position text on the printed form. Non-numeric cell text was already a conversion risk with the old helper, and that stays the same.

Sibling files of `DeclarationForm` are being updated in the same pass, and they line up with this work. The constructor now calls `FC_AutoForeColorsubControls` instead of `InizializzaStyle`. A grid header now uses `vbCrLf` instead of `cvbCRLF`. The batch-opening condition now compares `UnitOfMeasure` with `StringTable.GetString2(360)`, and the file-open call inside it passes `StringTable.GetString2(396)`. Together these let the whole partial class build against the current library. Beyond that, I only need to confirm that no other part of the form still references `LicenseMode` or `FormatDecimals`.

A test should fill each of the fifteen grid positions with known amounts. It should then assert that `C01` through `C15` come out as the expected two-decimal values, and that empty cells leave their targets untouched. A second check should switch `DocumentType` to match and not match `GetString2(690)`. It should confirm that the rotated text appears on both the first page image and the additional page images, or on neither, and that later drawing on the same `Graphics` is not rotated.